When this siren form fails to load its data from the programming, the error goes into the log under the wrong form name, "FrmRsDsound". Its invalid-value message for flash count also shows "[20 - 120]", which seems wrong. Both should describe this form accurately.

Two things in this form are misleading. First, the catch block in SetDataFromProgramming logs errors under "FrmRsDsound", so failures here look as if they come from another form. That label should become "FrmRsDiesisEvo". Second, the validation branch that writes sirena.FrqLampeggioStato from TxtFrqLampeggioPeriodico rejects bad input with "Numero lampeggi per allarme non valido [20 - 120]". In the sibling RS form being corrected alongside, the flash-count message now reads [10 - 200] and the state-frequency message reads [20 - 120 dSec]. So the two ranges were probably swapped when the text was copied between forms.

I'll change only the range in this message to [10 - 200] and leave the condition alone. I still need to look at the actual CheckValueLimits bounds for this field, so the text matches what is enforced. It is also worth checking whether the "lampeggi per allarme" wording fits a field named FrqLampeggioStato. A check should confirm that an out-of-range value shows the corrected range and that the method returns false.